Two things in the simulator's sales screen are awkward. First, in batch mode, pressing "send" again after a batch has gone out resends the same commands. Commands queued afterwards are also appended to the old list. I want a sent batch to never go out twice, and the next queued command to start a fresh batch. Second, the "Fiş İptal" button only does anything while a receipt file is printing. When no file is printing, it should void the open ticket. There should also be a visible way to toggle background-handle mode from the screen.

Today, m_btnSendOnCable_Click collects every BatchCommand in m_listBatchCommand, concatenates their Data and sends it. Nothing marks them as sent, so a second click replays the whole batch. The queueing method keeps adding to the same list, so a second receipt would be sent together with the first. Clearing the list right after sending is not an option, because the list is also where each command's result shows up afterwards. Instead, once the buffer is built, I null out Data on the commands being sent. Send then only takes commands whose Data is non-null. When the queueing code finds any nulled command in the list, it clears the list before adding the new one. The sent batch stays visible with its results until new work starts. A repeated send finds nothing and returns early through the existing `commands.Count == 0` check. This keeps the "sent" state on the list items themselves rather than in a separate flag that could drift out of sync.

For btnCancelReceipt_Click, the handler currently only sets isCancelled and logs, which only matters to the iptal.xml printing loop. When inPrinting is false, I call OnBnClickedButtonVoidAll and return. In batch mode that void is probably queued rather than executed, so right after a sent batch the button should leave a single prepare_VoidAll entry in the list. This relies on the clear-on-new-batch rule.

isBackground is a byte field, and the UI needs a chkBackground checkbox bound through a CheckedChanged handler that writes 1 or 0. The designer code has to create and wire that box, and tests now drive it instead of poking the field. Tests should pin down several things: a second send prints no paper and leaves the 7 result lines; a new receipt clears old results and sends exactly 7 fresh commands with a single "FİŞ NO"; Fiş İptal outside printing voids the front ticket and resets the handle to 00000000.